Purchase tests affect each other. The per-run reset wipes sign-ins, purchasing controllers, the room and saved data. It leaves the fake server's choice about accepting the next receipt, and any purchase approvals the fake store has recorded. Each simulated run should start with none of these.

The reset helper stands in for a new process. It sets the starting tutorial status, forgets the server's players, resets the engine host and signs out of Firebase. It also nulls InAppPurchaseControl's Controller and Extensions, clears the room and points persistentDataPath at a fresh temp folder. The fake server's AcceptNextReceipt flag and the approvals held by the fake UnityPurchasing survive it. A test that arranges a receipt outcome, or leaves an approval behind, can therefore colour whatever test runs next. The result then depends on test order.

I'm setting AcceptNextReceipt back to false in the reset, since a fresh run should not expect a receipt to be accepted unless a test asks for one. I'm also calling a forget method on the fake UnityPurchasing, matching the existing ForgetPlayers and ForgetUsers pattern. That method probably needs adding to the fake. A test should run a purchase that leaves an approval and an accepted receipt, reset, and then check that a fresh purchase is neither approved nor accepted.